Call sites that fetch strings through the registry helper class, ModifyRegistry, use a method whose name is an unreadable symbol. The other string helpers in the project (on LazyStringDecoder, LicenseToggleRibbon and RibbonHandler) already go by a readable, shared name. So lines that mix them look inconsistent and are hard to search. The shape-export code, the layout and slide-master importers and the license toggle ribbon should all call this helper by that same readable name. Every logged message, path piece and member name must keep exactly the same values.

In the shape converter, many strings come from ModifyRegistry.Ⴄ, each called with a large token and a small second integer. These strings feed warnings and errors written to TraceLog, the path suffix added when the source shape's parent is a CustomLayout, and the name parts joined around the shape's name and Id. They also supply the member names passed to Binder.GetMember when the lazily created dynamic call sites in PropertySites are built, such as ParentSite, GlowRadiusSite, TopSite, NameSite, LineSite, ForeColorSite, RadiusSite and ValueSite. They give the method names handed to RibbonHandler.FindMethod and InvokeMethod for the export, and the separator used when the stereo file path is built. The same lines already call LazyStringDecoder.DecodeString, LicenseToggleRibbon.DecodeString and RibbonHandler.DecodeString. The one odd name out is the ModifyRegistry helper.

The problem is readability and searchability, not behaviour. A reader can't easily tell that Ⴄ does the same kind of job as the DecodeString helpers beside it, and it is hard to type or grep for. I want ModifyRegistry to expose the helper as DecodeString(int token, int salt), matching the others, and every caller to use that name.

I could keep Ⴄ and add DecodeString as a forwarding alias, so callers move over one at a time. I'd rather not. Two names for one operation would stay, and the unclear name would keep turning up in new code. A straight rename across all callers is mechanical, and the compiler will reject any call site I miss. That makes it the more dependable route.

The main thing to watch is that nothing but the method name changes. Every token and second argument has to stay exactly as it is. That includes the pairs that repeat, like 1322399616 with 6, used for TopSite, LineSite and ValueSite. Those strings become member names for the runtime binder, and a changed value would only fail at run time when the dynamic site first binds. The surrounding helpers, ActivationDialog.Concatenate, RibbonHandler.ReplaceOrJoin, ProgressDlg.Ⴍ and ModifyRegistry.ႣႠ, keep their current names and arguments in this file. I'm leaving them out of this rename. The path checks around TargetName and IsInsideDirectory don't change either.

Other callers have to move in the same step, or the build breaks. The layout importer, the slide-master importer and LicenseToggleRibbon all call ModifyRegistry.Ⴄ. In the two importers, the four-part join helper on SizeSetter also gets a readable name, ConcatStrings, so those log lines read cleanly. Any remaining reference to Ⴄ anywhere in the project still needs a search before I finish.

For tests, a clean compile already proves that no call site still uses the old name. Beyond that, a test should check that DecodeString gives the same result for a fixed token and salt on repeated calls and returns a non-empty string. It should also check that a few representative call sites produce the same text they did before: the warning when the index lookup fails, the CustomLayout path suffix, and the export method name passed to FindMethod.